CreateQueryID often hands out the same id to calls made in the same second. Its two-digit suffix is random, so collisions happen well before the 90 possible values run out. Ids made within one second should stay distinct up to that limit, because callers rely on them being unique.

Right now CreateQueryID takes the local time as "yyyyMMddHHmmss" and appends Random.Next(10, 100). There are two problems with that. A random draw from 90 values collides quickly by the birthday effect. Also, a fresh Random is created on every call, and instances created close together can share a seed, so they return the same number. Keeping a shared Random would not help, because draws can still repeat and Random is not thread-safe.

My plan is a static int counter advanced with Interlocked.Increment, which works across threads. I cast it to uint before taking % 90 so the result stays non-negative after the int wraps, then add 10 to keep the suffix between 10 and 99. That keeps the id at 16 digits. Repeats within one second then only start after 90 calls. The comment needs updating to say this. A test should call it 90 times in a row and check that the suffixes are all distinct and in the range 10–99.